The order request service contract declares that its paged listing returns order DTOs instead of order request DTOs. Callers paging through requests get the wrong shape and lose request-specific data such as approval state. The listing should return the same request DTO type that creating a request already returns.

In IOrderRequestAppService, CreateRequestAsync returns an OrderRequestDto, and the approve operation works on request ids. GetPagedAsync, though, is typed as PagedResultDto<OrderDto>. That looks like a copy slip from an order service: a page of requests declared as orders. Any implementation either has to map requests into order DTOs or fails to compile against the contract, and clients read the wrong fields. The fix is to change the generic argument to OrderRequestDto. The PagedAndSortedResultRequestDto input and the cancellation token stay as they are.

Because this is an interface change, every implementing app service and any controller or client proxy that consumes the paged result probably needs a look, since they would still be returning or expecting OrderDto. A test should pin down that a created request comes back in the paged listing as an OrderRequestDto with the same id as the one CreateRequestAsync returned.